The section-type editor (opened with the VELROLIX.cmdTab_SeccionTipo command) does not keep its edit boxes in step with the selected row. After adding a type with "+", editing its materials also changes the type it was created from. After removing a type with "-", the boxes keep showing stale values, and typing into them edits the wrong entry. "Cancelar" does nothing at all. Users need the boxes to always show the selected type, edits to touch only that type, and Cancelar to throw away unsaved changes. Otherwise they can silently save wrong pipe and material data.

Right now `FillDGrid` clears the grid's data source, rebinds it to `m_lSecTipo`, marks the requested row as selected and points `m_oSecTipo` at it. It never moves the grid's current cell and never calls `FillForm`. So after "+" or "-" the boxes still show whatever was loaded before, and the next keystroke writes into whichever object `m_oSecTipo` now holds. On Mono it is worse. After a removal the currency manager for the list keeps a position past the list's end, so the grid's current row is out of range. `cmdCancelar_Click` exists and reloads the list with `GetListOfSeccionesTipo(True)`, but it carries no `Handles cmdCancelar.Click`, so the button is dead.

The material bleed between types has a separate cause in `cTab_SeccionesTipo`. Its copy constructor assigns `lMateriales` by reference, so a type built from another one shares the same material list. That probably matches how "+" creates a new type from the selected one, since the new type 3 ends up with Roca's 300 mm. I'll copy `lMateriales` into a new list and fix the summary to match. `lCamadas` stays shared, which the summary will say plainly. I'm not widening this to the zones now.

For `FillDGrid` I'll refresh the `CurrencyManager` for `m_lSecTipo` before rebinding, so its position is recomputed against the current count. Then, when `selectedRow >= 0`, I'll set `CurrentCell` to that row's first cell and call `FillForm(m_oSecTipo)`. That keeps "selected row", "current object" and "boxes" in one place. Each caller would otherwise have to remember to refresh the form. The `m_bIsLoading` guard around it should stop `FillForm` from firing the change handlers back into the object. Whether every caller passes a sensible row still needs a look, though after "-" the test expects Tierra to be shown. Wiring Cancelar is just adding the `Handles` clause.

The test must pin down each step and must not just check the end state. On opening, the list appears ordered by name, so Roca is selected and `txtDN` shows 300. After "+", I type 9 into `txtMat1` by setting the text and invoking `OnKeyUp` through reflection, since that's where the form picks up edits. Then I draw and save. The table must hold Tierra 200 with Mat1 0, Roca 300 with Mat1 0, and the new type 3 with 300 and Mat1 9, so only type 3 took the material. Then "-", type 250 into `txtDN` and save, which must hit Tierra. Then type 999, press Cancelar, and check that the box shows Roca's 300 again. A final save must leave exactly Tierra at 250 and Roca at 300.

I'll widen the scalar query to include `DExtmm` and `Mat1` and reuse it for both checks. Each check then shows which type got which value, not just which names exist.